The test that measures the round-trip delay of a reply can pass without its own reply ever being handled. It waits for the login control's last delay time to be above zero. A value left over from an earlier test already satisfies that. The test should wait until its own reply updates the value, so the range check it makes afterwards means something.

Right now the test connects and accepts the client. It sends message 255/2, sleeps 150 ms, and writes the four-byte reply from the fake server. Then it runs the game until `getLastDelayTime()` is greater than zero, and asserts the value lies between 0.15 and 1. The last delay time lives on a singleton, `Singleton<LoginControl>.Instance`. If an earlier test in the same run got a reply, the value is already positive, so `RunUntil` returns at once. The assertion then checks the stale delay, not this one.

I'd rather not reset the singleton's field from the test. That would reach into `LoginControl`, and I'm not sure there is a setter. Instead I read the delay just before sending and wait until it differs from that reading. This works whether the old value is zero or positive.

One edge case: the new measurement could, by chance, equal the old value exactly. `RunUntil` would then keep waiting, probably until its timeout. With a real 150 ms sleep in between, an exact float match is unlikely.

The assertion stays the same. The test should pin down that the delay it checks comes from its own reply.